The admin LOA page no longer builds against the current LOA model. The status enum, the LOA field enum and the shared table component have all been reworked, and this page still refers to the old names and signatures. Admins therefore cannot open the LOA list. Bring the page in line with the current model. The status filter should offer the statuses the system actually uses now: pending, confirmed, rejected and revoked. The creditor, start-date and voting columns should read from the current fields. Error messages should keep showing as errors. The page should load its table data as before.

The admin LOA page builds its table by hand with a RenderTreeBuilder. Right now it refers to several identifiers that no longer match the model. The status dropdown set begins with LoaStatus.Initiated. The header and row rendering uses LoaField.Creditor, LoaField.RequestDate and LoaField.Outcome. The current field set uses CreditorName, StartDate and Voting instead, and the other LOA pages are moving to statuses such as Pending and Confirmed. The result is that this page is one of the places keeping the portal from compiling.

For the status filter, I'm replacing Initiated with Pending and leaving Confirmed, Rejected and Revoked as they are. That keeps the dropdown at four entries and in the same order. Pending is also the status the LOA dialogue now assigns when an LOA is sent, so "newly sent" rows stay filterable. I still need to check that Pending has a case in the status description switch in LoaExtensions. That switch throws NotImplementedException for unmapped values, and the dropdown would trip over it at render time.

For the columns, I'm renaming Creditor to CreditorName and RequestDate to StartDate in both the header and the row cells. The header that used Outcome becomes Voting. Duration and ConfirmationDate stay as they are. They depend on the new description, name-lookup and value cases being added to LoaExtensions, because every switch there throws ReviveException on an unmapped field. Duration is now computed from StartDate as a day count, and it yields null when there is no start date. I haven't yet checked the row cell that corresponds to the old Outcome header, further down the row renderer. It has to move to Voting as well, or the headers and cells will disagree.

I'm also adding a using for Prilaren.Client.Portal.Pages.Clients, as the other LOA components do. After that, the bare Models.OkayLevel qualifier in the two DisplayMessage calls probably becomes ambiguous or resolves to the wrong namespace. So I'm qualifying them as Client.Models.OkayLevel. The error level itself stays Error in both the load path and the per-debtor catch.

CustomTable's ServerData parameter now expects a function that also takes a CancellationToken. I could change GetLoasFromServer's signature and thread the token into the service call. But I'm not sure the underlying service accepts a token, and I want this change to stay a pure compatibility fix. So I'm wrapping it in a lambda that discards the token. The downside is that superseded requests are not cancelled. Their results still arrive and are applied as they were before. On failure, the empty TableData with TotalItems left at zero still resets the pager.

A test should render the page and confirm three things. The status dropdown shows exactly Pending, Confirmed, Rejected and Revoked, in that order. Every header resolves a description without throwing. Every row cell resolves a value for an LoaDto both with and without a StartDate. It should also cover the case where GetLoasFromServer fails, checking that an error message is displayed and the table comes back empty.